Model GetHashCode methods hash list properties such as Key by list reference. Equals compares those lists by content, so two equal objects holding separate but identical lists usually get different hash codes. That breaks dictionary and set lookups. Equal objects should hash the same.

In this model's GetHashCode, AlwaysSendCookie, CookieName, EncryptionKey and Timeout each mix their own GetHashCode into the running 41/59 hash. Key is a list, and the method calls Key.GetHashCode(), which gives a reference-based hash. The other model files say Equals compares lists with SequenceEqual, and this one probably does too, but I should check that. If it does, the contract breaks whenever two instances carry distinct list objects with equal contents. The fix is to fold each element into the hash in order, using 0 for a null item, so the result follows the ordered comparison.

I'm not sorting or using an order-independent combine, because SequenceEqual is order-sensitive. An empty list now leaves the hash unchanged, the same as a null Key. That is acceptable because a hash only has to agree for objects that compare equal. The same edit goes into every model with a list member, such as Results, QueueInfos and Hdrs. A test should build two instances whose Key lists are separate but identical, including a null element, and assert that they are equal and have equal hashes.